DamageExpectation understates expected damage for any skill whose critical boost would raise the average above the base. Today the critical factor can never exceed 1, so critical-heavy skills look no better than non-critical ones. Expected damage should reflect the real mean critical multiplier.

Right now DamageExpectation takes the midpoint of MinValue and MaxValue, scales it by clamped Accuracy, and then multiplies by Mathf.Clamp01 of the mean critical multiplier. The clamp is wrong for that factor. The comment's own example, 1.5x at 20% critical, gives 1.1, and Clamp01 cuts it to 1. So critical chance can only ever lower expected damage and never raise it. Anything that ranks skills by this value, probably the AI or a UI preview, loses the difference between critical builds.

The clamp was probably meant to keep the probability sane. So I'll drop the clamp on the product and clamp only CriticalAccuracy to 0..100, the same way Accuracy is already bounded. A CriticalBoost below 1 still lowers the factor, which is correct. A test should pin 1.5x at 20% giving 1.1 times the base, 0% critical giving exactly the base, and a CriticalAccuracy above 100 or below 0 being treated as 100 or 0.